The factory configuration window's code-behind contains misleading names and comments that make maintenance harder. The boolean that records whether the configuration exchange with the device succeeded is named in a way that reads like "revision" rather than a return value. The retry loop in the null transport routine uses a counter name that says nothing about what it counts. The comment on the wait helper describes behaviour the function does not have. The comment above the manifest copy names the wrong field and target list. Redundant parentheses also clutter the window positioning. I want these cleaned up with no change in behaviour.

The window positions itself relative to its Owner by adding 20 to Owner.Left and Owner.Top. The value is wrapped in parentheses that do nothing, so I drop them. The resulting positions are the same.

The larger configuration routine declares a Boolean named rev. It sets rev to false on the connect failure path and on the invalid device type path, then to true on success and to false on the fail and fallback branches. Each path returns it. The name suggests "revision", which is confusing in code that also deals with protocol versions. It is really the method's return value, so I rename it to ret at every assignment and return. It is a local, so no other code references it, but I need to catch every occurrence or the build breaks. The compiler will flag any I miss. A text search restricted to this method is safer than a file-wide replace, because "rev" could appear inside other identifiers.

In the null L2 transport routine the loop counter whole runs from 0 while it is below 2. It is clearly a retry: each pass resets timeout and hasByte. I rename it to attempt and keep the bound and the body unchanged. The comment on Wait says the delay is defined "not by time" but by connection state. The signature takes an int interval that is passed to ExecuteWait, so I describe it as an interval in milliseconds. I should still confirm in ExecuteWait that the unit really is milliseconds before I commit to that wording.

The comment before the golden-archive manifest checks refers to version and a _manifestList variable. The nearby code works with a category and goldenArchiveMetadataList, so I correct the comment to name those. I should check that goldenArchiveMetadataList is the actual identifier used just below before settling on that text.

None of this changes logic, so no new test is needed beyond a clean build. If there is an existing test of the configuration routine's return value, it should still pass: true on success, false on connect failure, on an invalid device type when the protocol version is "4" and the clock is not Nuvoton, and on the failure and fallback branches.